When the program starts again, the menu's remembered choices should come from a fresh read of the saved prefs file, however its path is spelled. Today that depends on path details, so the tests have to adjust the path by hand to simulate a real restart.

Today `Restart` in the menu tests does more than `Game.Reset` and `Game.Setup`. It saves `Engine.prefsPath` and then rewrites it as an equal path with a "." segment between the directory and file name. Tests that check the menu rows and side choices after a restart therefore do not run against the plain path. The likely reason is that prefs loading is keyed on the exact path string, so only a differently spelled path forces a new read. That hides the real behaviour. A real restart keeps the same path string, so the tests do not cover the case users actually hit.

I want the engine to read the prefs file on every setup, with no dependence on how the path is written. The work for that sits in other files and is not done here. With it in place, `Restart` only needs `Game.Reset` and `Game.Setup`. The path rewrite and the `System.IO` import can go, and the comment should drop "under an equal path". The existing facts should then show that choices made before `Restart` still appear in the rows afterwards, with the path unchanged.